Unloading a scene does not release its bundles. Scenes are loaded by asset path, but unloading looks them up by scene name, so nothing is found and the bundle and its dependencies stay cached. Unloading by name should free those resources.

UnloadSceneOptions returns early when _sceneBundles has no entry under the given name. Only when it finds one does it remove the entry, collect the dependencies through GetAllDependencies, and release each bundle. A scene is loaded through its path, such as "Assets/Scenes/Town.unity", so that path is probably the key in _sceneBundles. The unload side passes the scene's name, "Town". The lookup fails without a sound and the bundle dependency counts never fall.

I would rather not change how entries are keyed on load, because other code may read _sceneBundles by path. So I try the name as given first. If that misses, I scan the keys and use the first one whose Path.GetFileNameWithoutExtension matches the name. Passing a full path still works. If two scenes share a base name in different folders, the first match wins, which is a limit I accept. A test should load by path, unload the Scene by name, run RequestQueue.i.Update, and check that the bundle's cacheDependent entry is gone.